The Player script reaches the game controller through the fully qualified name Controller.GameController everywhere: when picking an opponent, playing super, hit and block sounds, awarding power, updating the health UI, and ending the round. The repeated prefix makes these lines long and ties the script to where GameController sits, so it breaks or needs touching whenever that changes. Player should refer to it simply as GameController, the way the rest of the game code probably does, with no change to gameplay, sounds, UI updates, or how a round is won or lost.

Player talks to the singleton GameController.instance in several places. In setup it picks its opponent: for a "Player"-tagged object it chooses player2Script or player1Script by playerNumber, and for the AI it always takes player1Script. The AI super branch plays the super sound for selectedPlayer2 before calling Super1 or Super2. TakeHit plays the hit sound and awards powerIncreaseRate to the opponent when not blocking, or plays the block sound when blocking. HitEnd pushes prevHealth and health to uiControl, and the defeat path sets Time.timeScale to 0.3 and then calls GameWin with or without playerNumber depending on multiPlayer, or GameOver. Every one of these spells the type as Controller.GameController.

The problem is only how the type is named. The long prefix adds noise to already crowded calls such as PlaySuperSound(Controller.GameController.instance.selectedPlayer2), and it hard-codes the location of GameController into Player. I want every reference to be plain GameController.instance and each member access to stay exactly as it is.

Before I make the switch I need to confirm that the bare name GameController resolves in this file. That happens either because GameController is in the global namespace or because the file already imports the namespace it lives in. I still need to check which one holds. Only this file is being edited, so if neither is true the bare name will not compile and something else would have to change as well. I also want to make sure nothing else in scope is called GameController, so the short name cannot bind to the wrong type. A search-and-replace of the prefix is simpler and less risky than adding a local cached field or wrapper. Caching the instance would change when the lookup happens, for example if the singleton is replaced between scenes, and that is not something I want to touch here.

This is a naming-only change, so the edge cases are about not changing anything else by accident. The ternary in opponent selection must keep its order (playerNumber == 1 picks player2Script). Both super branches must still pass selectedPlayer2. The block check, the timeScale of 0.3, and the choice between GameWin(playerNumber) and GameWin() under multiPlayer all stay untouched. I will check that no occurrence is missed, including inside comments that read as code, so the file ends up consistent.

There is no logic to unit-test. Confirmation is that the project compiles and a quick play session behaves as before. In single-player, the AI targets player 1, hits and blocks play their sounds, the health bar updates, and defeat calls GameWin or GameOver with slowed time. In multiplayer, the right player number reaches GameWin.